Filling a PDF template reports its outcome confusingly. When no master record is passed, the fill still opens the template and carries on. Meanwhile "NoRecord" is returned when the template simply has no form fields, which has nothing to do with a missing record. Calling Fill without a record should end at once with NoRecord. A template without form fields should count as a failed build with a clear message. A missing configuration should also fail the build. None of these cases may leave a PDF behind.

At present Fill starts with a DestinationInfo set to buildFailed. It calls SetDoc on the template, checks MainConfig and calls PrepareDestination. Only when FieldsReady() is false does it set ParserSucess.NoRecord. A null masterRec never triggers NoRecord by itself. It reaches template loading and the scripts, and probably fails somewhere later with an unrelated error. The status is attached to the wrong condition.

I'll check masterRec == null as the very first thing inside the try block. It sets NoRecord and returns before SetDoc, so the template is never opened and nothing is prepared. The FieldsReady() branch will throw a BefundException saying the template has no form fields. That lets the existing catch report it as buildFailed with the text in ErrorInfo, which seems better than returning a success code that means something else. I'll also update the class summary to say that a fill without a master record ends with NoRecord. The MainConfig == null branch is unchanged. I expect its error text to contain "Keine Konfiguration", but I should confirm that before asserting on it.

The new test builds a template whose CONFIGFILES points to a missing Fehlt.xml. It checks three things. A null record gives NoRecord. An empty RecObj gives buildFailed with "Keine Konfiguration" in ErrorInfo. No "?.pdf" file appears in the directory. While there, I'll simplify the existing round-trip test. It will pass a plain destination path and compare result.Destination with the expected path directly, instead of going through "Daten\.." and Path.GetFullPath. I should confirm that Destination keeps that exact form.